The model's equality is wrong for objects that carry extra, unmapped JSON properties. Two instances deserialized from identical JSON compare unequal and can hash differently, because the extra properties are compared by reference. Equality and hashing should treat matching extra properties as equal.

Today `Equals` compares the typed fields, such as `CliPassword`, by value. It finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized objects with the same unknown fields therefore never compare equal. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which probably gives an identity-based hash. That breaks dictionary lookups and set membership for value-equal objects. The extra data lives in `_jsonExtensionData` as JSON tokens. So I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps equal objects on equal hashes. A hand-written dictionary comparison would be the alternative, but the JSON library already defines structural equality for tokens.

The same pattern exists across many model classes, so each needs the identical edit. The hash is still guarded by `AdditionalProperties != null`. I need to check how that relates to `_jsonExtensionData` being null, since the comparer may not accept null. Tests should assert that two objects deserialized from identical JSON with extra fields are equal and hash alike. Differing extra values should make them unequal.